Setting a password on a note that is already folded, whether from its own title menu or from the manager's password list, leaves the note's file as plain text. The file should be encrypted right away with the new password, and later unlocking and editing should still work.

Today, setting a password writes the flag and password into the .sif file. In the manager path it then calls MemoFold on the data file. A folded note's .smd, though, is probably skipped by MemoFold, and the note form never refolds. So the text stays readable on disk until the next fold, which a folded note never gets. I want the encryption to happen at the point the password is set. For an open note I check memo.IsFold and encrypt TxbMemo's Rtf. For a file in the manager, I read the fold flag from the first .sif field, load the file into a scratch RichTextBox, encrypt it and save. I keep MemoFold and the IsSelectMemoPassword update as they are.

There is a related case where cancelling the password dialog could leave IsOpenPasswordState unset. I close that with a FormClosed handler. The manager test should pin down several things. After setting k2 from passwordListMenuItem, the file must not contain "secret". It must decrypt with k2 to text that contains "secret". Then btnEdit followed by entering k2 must show "secret" in RichTextBox1.